The range interface of the spreadsheet API is too thin for the automation code that drives it. It exposes little beyond position, size, value and row/column insert and delete. Callers cannot read formatting, alignment, visibility, sizes, merges, comments, validation, tables, pivot tables or sparklines through a range. They also cannot select, merge, autofit, filter, copy, clear or resize one. The address comes back only as a bare A1 string, with no absolute markers, R1C1 form or sheet name. The interface should cover this Excel-like surface so that callers can work through ranges instead of reaching into sheet internals.

The range interface today has little on it. It has the first row and column, RowCount and ColumnCount, a Value that takes object[,] for blocks, the insert and delete operations, and an Address property. The worksheet implementation builds that address from a Reference spanning Row to Row + RowCount - 1, and ToString returns it. There is no last row or column, so callers repeat that arithmetic. Nothing covers style, layout, merges, annotations or the objects that can hold a cell. That gap is why automation code has to go around ranges to reach the sheet directly.

The address is the one member I replace rather than extend. A fixed-format property cannot express absolute markers, R1C1 style relative to another cell, or an external reference with the sheet name. So I turn Address into a method taking rowAbsolute, columnAbsolute, a ReferenceStyle, external and relativeTo. Keeping both would mean two sources for the same string. Removing the property breaks every caller of range.Address, and the worksheet range's ToString uses it too. ToString needs a new body, and I still need to check each call site across the project.

For the rest I follow Excel's Range object closely, since that is the model callers already know. I add Row2 and Column2, and a four-index indexer where a row of -1 means whole columns and a column of -1 means whole rows. Areas returns the range itself when it has only one block. I add Font, Interior and Borders, the alignment properties, indent and wrap, Hidden, ColumnWidth and RowHeight in pixels, and Height. Most getters read the first cell: Comment, CommentThreaded, Validation, MergeArea, MergeCells, HasArray, CurrentArray, Table, PivotTable and FormulaR1C1. That matches Excel's behaviour, and I spell it out in each doc comment so nobody expects an aggregate. The setters apply to every cell, row or column in the range. I also add Select, Activate, Merge, AutoFit, AutoFilter, Copy, Clear, ApplyNumberFormat, ApplyStyleFormat by ref, and Resize. For sparklines I return a SparklineGroups object over the range's areas rather than piling group, ungroup and clear methods onto the interface.

The edge cases sit mostly in the implementation. The indexer offsets from the range's own first cell. It may get indexes in reverse order, so it normalises them with Math.Min and an absolute span. Hidden has to choose between rows and columns. I treat a range as entire columns when RowCount equals the sheet's row count and ColumnCount is smaller, and otherwise work on its rows. Hidden reads true only when every row or column in it is hidden. ColumnWidth rounds to whole pixels when it sets. The SparklineGroups helper has to cope with a sheet that has no sparklines. Group returns false when the lead cell has no sparkline, and it deletes an old group once that group is empty.

Several other places must change with the interface. The worksheet range has to implement every new member. Reference needs richer intersection helpers that handle -1 spans, plus an Empty value, which probably means its coordinates stop being get-only. Any other IRange implementations or test doubles must also be updated, and I still need to look for those.

Tests should pin down the following. The indexer with -1 in each position, and with reversed bounds. Areas for a single-block range. Hidden on whole columns versus row ranges, including ranges where only some rows are hidden. The Address output in A1 and R1C1 styles, with and without $ and with external set. The first-cell semantics of MergeArea, Comment and Table. Resize keeping the same first cell. For sparklines, Group, Ungroup and ClearGroups across groups that lie only partly inside the range.